The custom dialog has several layout gaps. The window title stays empty instead of showing the caption it was given. In the text-input mode, the input box, message and buttons are not placed relative to each other. The window is not sized to fit the message or the three-button spacing. In the list mode, the list starts empty because the message's "|"-separated parts never become rows, and it does not take the buttons' place. Callers should get a correctly titled, readable, usable dialog in both modes.

At the moment the constructor stores dialogbil and calls InitializeComponent. It never copies dialogbil.Baslik to the form's Text, so every dialog opens without a title. Setting Text right after InitializeComponent fixes this for all dialog types at once. In the Yazi case the code sets the message into texting and textSon and shows textBox1 with the preset text. It then spreads butOK and butCanc across Width. But the width itself is never adapted, and textBox1 and the buttons keep their designer positions. A long message can therefore overflow, and the text box can overlap or drift away from the message.

For Yazi I first set Width to the larger of GetWidth(dialogbil.Uyari) and enough room for three button widths plus four margins of texting.Left, plus the window frame (Width − ClientSize.Width). That way the existing even-spacing formula, which uses 3 and 4 for OKCancel/YesNo, always has room. Then I stack the controls under texting.Bottom. textBox1 gets the full client width minus the side margins, the buttons go under it, and ClientSize is trimmed to the buttons' bottom. This has to happen before the existing butOK.Left computation so that it uses the new Width. I reuse GetWidth rather than measuring again here. Whether GetWidth includes the frame still needs a look.

For Liste the list is shown but never filled. I split Uyari on '|' into listUse.Items and move listUse to butOK.Top, because the list takes the buttons' place. An Uyari without '|' gives a single row, and an empty string gives one empty row. A test should check the title, that textBox1 lies below texting and the buttons below it, the minimum width, and the item count for "S1|S2|S3".